The measurement-response parser is hard to read and risky to edit. Its channel switches compare the meter mode against bare numbers (0 to 11), the meter-model check compares against 2, and every response object is built with a raw id between 235 and 248. Only nearby comments say what these numbers mean. The date/time adjustment code has similar problems: a flag called "is AM" that really means "an AM/PM suffix is present", stray double semicolons and throwaway locals. The code should say what it means without changing any parsing or timing behaviour.

The parser splits a reply into header tokens and then walks four channels in turn. Each switch reads DeviceMode.Instance.CH1 through CH4. Mode 1, 2 or 3 on CH1 and CH2 builds a pH, mV or ION response. Modes 4 to 7 on CH3 build DO, BOD, OUR or SOUR. Modes 8 to 11 on CH4 build conductivity, resistivity, TDS or salinity. Mode 0 passes the tokens on untouched. Every constructor gets a hard-coded id: 235/237/239 for CH1, 236/238/240 for CH2, 241–244 for CH3 and 245–248 for CH4. The header count of 4 and the header layout depend on GetMeterModel() == 2. None of this is wrong, but the numbers carry all the meaning, and only the comments tie them to modes and ids.

I want the switch labels to use named mode values on DeviceMode: NONE, PH, MV, ION, DO, BOD, OUR, SOUR, CONDUCTIVITY, RESISTIVITY, TDS and SALINITY. The model check should compare against DeviceData.AB. Each response class should own its id, as in pHMeasRespData.CH1_pH_MEAS_RESPONSE_ID and CH2_pH_MEAS_RESPONSE_ID, DOMeasRespData.DO_MEAS_RESPONSE_ID, and so on, so the id sits next to the type that uses it. Switching the mode fields and GetMeterModel over to enums is tempting, but it would change their types for every caller across the project. Named integer constants keep the existing int fields and comparisons intact. One hard rule follows: C# case labels need compile-time constants, so these must be const, not static readonly. Every constant also has to equal the literal it replaces, for example PH = 1, SALINITY = 11, the CH2 mV id = 238 and the TDS id = 247. I will check each one against the existing comments. The other parsers (the calibration command, the log and measurement response classes) get the same treatment so the model check reads the same everywhere.

The two date-adjustment routines need a lighter cleanup. bIsAM becomes hasAmPm, because it is set whenever a fourth time token exists, whether AM or PM. indiDiff becomes driftSeconds. The OnlineDataManager local, used once, gives way to calling OnlineDataManager.CurrentInstance directly. The doubled semicolons after the Split calls go. In the second routine, the assignment of thisDataTime after the parse-failure return looks like a repeat. I still need to confirm it is set earlier from the same parsed values. If it is not, dropping it would leave the drift in the else branch computed against a stale value.

Some edge cases must behave exactly as before. Mode 0 still copies the tokens forward. Hour 0 still prints as 12 AM and hour 12 as 12 PM. The first sample, where startMeasTime is still the default 1/1/0001 00:00:00, still skips the adjustment. The month text is still rebuilt from the expected time, so rolling into a new month stays correct.

The constant definitions and the sibling parsers change alongside this file. Any other place that switches on DeviceMode values or checks model 2 is probably worth a look, to keep things consistent.

Tests should pin the mapping. For every mode value on each channel, the parser should produce the right response type with the right numeric id, as 235–248 laid out above. Token handoff through mode 0 should be checked too. With the model set to AB, the header should use four tokens. For time adjustment, the commented example should still hold: start at 10:00:00 with rate 3 and a meter reading of 10:00:05 reports a drift of -2. AM/PM input should still come back in AM/PM form, including the midnight and noon cases, and the MM-DD-YY output should stay the same.